The input code loads its ten mouse cursor files from absolute paths under one developer's source checkout on drive C. On any other machine, or from any other checkout location, those files are not there, so every slot silently falls back to the stock hand cursor and the per-device custom cursors never appear. The cursors should be found relative to wherever the application is actually running. That way they work after deployment and on other developers' machines, as long as the cursor files ship alongside the application under the same resource folder layout.

Right now the constructor builds a string array, mouseCursorPaths, of ten hard-coded absolute paths. They point into a specific source tree, under a project folder for mivaVel.WPF, and end in Resources\Images\Input\Cursor1.cur through Cursor10.cur. The comment after the array says each slot gets the cursor file when it exists, and the stock hand cursor otherwise. So the hard-coding never crashes, but it quietly disables the custom cursors everywhere except the one machine whose disk matches that path. That fallback is why the problem is easy to miss.

The fix is to anchor the same relative tail, Resources\Images\Input\CursorN.cur, to the application's base directory using Path.Combine with AppDomain.CurrentDomain.BaseDirectory. I prefer BaseDirectory over Environment.CurrentDirectory, because the working directory depends on how the process is launched. I also prefer it over the executing assembly's location, because shadow copying or a library loaded from elsewhere could move that. Embedding the cursors as WPF resources and loading them through a pack URI would be sturdier still. But it would change how the existing-file check and the fallback work, and I want to keep that logic untouched. I keep the relative part as a verbatim string with backslashes, matching the Windows-only WPF context.

For this to work, the .cur files must be copied to the output directory under Resources\Images\Input. That probably means setting their build action or copy-to-output property in the project that owns them, which still needs a look. If they live in a library project, I need to confirm they flow into the referencing application's output folder. The file also needs a using directive for System.IO, since Path comes from there. I should check whether it is already present; the System namespace covers AppDomain.

Edge cases: if the files are missing, the existing check still falls back to the hand cursor, so behaviour degrades the same way as before rather than failing. A test should build the application and confirm each of the ten combined paths resolves to an existing file in the output directory. It should also confirm a slot gets the loaded cursor when its file is present and the hand cursor when it is absent. Finally, it should confirm that no slot is ever null.